The CommitText attached property breaks its own binding on the first commit. Once the user commits text, the view-model stops hearing about further commits, and later view-model changes no longer reach the box. Committed text should flow back to the view-model reliably through a normal binding.

CommitText.Text is registered with FrameworkPropertyMetadataOptions.None, so a plain binding on it is one-way unless the XAML says Mode=TwoWay. On commit, the handler calls CommitText.SetText(textBox, textBox.Text). That is a local-value set, and it replaces any one-way binding on the property. After the first commit, the view-model loses its link to the box, and later OnViewModelTextChanged calls probably stop firing from view-model updates. Writing back through a local set is the mistake.

I'll switch the write to textBox.SetCurrentValue(TextProperty, textBox.Text). This keeps the binding expression, and on a two-way binding it still pushes the value to the source. I'll also register the property with BindsTwoWayByDefault, so consumers need not spell out Mode=TwoWay. The comment about updating the committed copy before running the command still holds. If the command's CanExecute/Execute reads the view-model property, it now sees the committed text.

Tests should check three things. After a commit, the binding on TextProperty is still in place. The source property receives the committed text. A later change to the source still updates the attached value.